When a process manager restarts its child, or attaches to a new one after an earlier child has already exited, a shutdown does not wait for the current process. It immediately returns the earlier process's final status, and the running child can be left behind. Shutdown should wait for, and report, the exit of the process that is running now, across every start and attach.

Right now processHasExitSource is created once, when the field is initialised, and nothing ever replaces it. The exit-handling path calls TrySetResult on it, and OnShutdownAsync awaits it. The doc comment even says that once it has completed, later shutdowns see the earlier result at once. So after the first child exits, every later shutdown finds the task already complete and returns that stale status without waiting for the new child. The fix is to give each process lifetime its own completion source. In the start path I create a fresh one inside the lock, after the early return for an already-running status, so a no-op start does not discard a source someone may be awaiting. In the attach path I create it right after setting EnableRaisingEvents and before subscribing to Exited, so an exit event cannot complete the old source. Making OnShutdownAsync ignore completed tasks would be more fragile than swapping the source at start.

The field's doc comment and the comment beside TrySetResult both describe once-per-lifetime behaviour, so both need rewording. The write in the attach path sits outside processLock, which probably deserves a look. A test should start a short child and wait for it to exit, then start a long child and shut it down. It should check that the result is Terminated, that the child is no longer alive, and that the full sequence of status changes is as expected.